Two problems with the multidrop RS485 devices. Changing a unit's rate fails with a read timeout because the unit takes longer to answer than the port normally waits. The bus scan also reports wrong addresses, or skips devices, because it misreads the address at the start of each serial-number reply. Both should work reliably.

The rate command saves `originalReadTimeout` but never changes the timeout, so the reply is read with whatever the port already has. The base class sets that to 500 ms, which is too short for a RATE reply. I'll set `Port.ReadTimeout` to 7000 at the top of the try, before the write. That way only this command waits longer. I'll confirm that the finally block puts `originalReadTimeout` back so later commands keep their short timeout. Raising the timeout for the whole port would slow every failed read, so I'm not doing that.

In the scan, the parser skips one character, expecting "#005SNR". Replies actually begin with the three address digits, as in "005SNR", so `Substring(1, 3)` gives "05S", which fails `TryParse`, and the device is skipped. I'll read from index 0 instead and fix the comment to match.

Edge case: a bare "SNR" token passes the `EndsWith` check. The old `Substring(1, 3)` would throw on it. The new call gives "SNR", which fails `TryParse`, so that reply is simply skipped.

Tests should check that "005SNR = X" gives address 5, that a non-numeric prefix is skipped, and that the rate command leaves the read timeout restored afterwards.